Several job and file arrays in Form1 (JobsMPG, delaysAC3, AviFiles, SubFiles, framesOthers) are declared without any size. Code that writes into them by index can hit a null array before anything has been allocated. These arrays need usable storage from the moment the form exists, so that building jobs and queuing files stop failing.

At present JobsMPG, delaysAC3, SubFiles and framesOthers are declared as String arrays with no bounds, and AviFiles as a two-dimensional array with no bounds. Until something ReDims them they are Nothing, so any indexed read or write throws a NullReferenceException. That is probably what goes wrong when code fills these arrays by index without first checking whether they exist. I plan to give each one fixed upper bounds at declaration instead of adding a ReDim at every place that uses them. A bound of 1000 means indices 0 to 1000 are valid. For AviFiles the second dimension runs 0 to 3.

The summary comment on AviFiles says ReDim Preserve can only resize the last dimension. That stays true, so any existing ReDim Preserve of AviFiles must keep the first bound at 1000. I still need to check each ReDim or ReDim Preserve of these arrays and confirm that it does not shrink them or fight the new sizes. Code that relies on the arrays being Nothing, or on UBound, will now see 1000 and should be reviewed. Tests should confirm that indexing works without an earlier ReDim, and they should exercise the top index, 1000.